Merging two grayscale images side by side does not work yet: the merge code calls a seam calculation that yields no usable column, and the merge returns nothing. I want the merge to find the column in the overlap where the two images differ least and cut there, so the stitched image has no visible seam.

The merge class already keeps both images' start pointers (Start1, Start2), their widths and heights, the overlap width X, and the helper MinArr. What it lacks is a way to score each overlapping column. I compare the last X columns of the left image with the first X columns of the right image. For each column j, I take the mean absolute difference over the shared height, Math.Min(h1, h2), and store it in arr3. MinArr then picks the best column. For MergeImage_Right I swap the roles of the images and their widths rather than write a second loop. The returned index is relative to the overlap, and the caller adds bit1.Width - Check_x to get the real cut.

MinArr has a bug of its own: the loop stops at i < GetUpperBound(0), so the last column is never considered. It has to run through the upper bound inclusive. It also starts from 255, which is fine for means of byte differences.

A test should check that, with identical overlaps except one column, the returned index is the matching column, including the last one.